In the spreadsheet view, changing the settings or making a hidden table visible again re-queries the current page only partly correctly. The old page data stays attached while the grids are rebuilt for the new column set, so stale rows and columns can show up or clash with the new layout. Table markers from the previous layout also linger after the grids are cleared. After such a change, the page should be read fresh with exactly the columns of the new settings, and no leftovers from the old layout should remain.

Today ChangeSettings applies the change, calls ShowSettings, and then re-queries only if _Sheet.Data is not null. ShowTable marks the table and its parents as shown, calls BuildGrids, and re-queries under the same condition. In both cases the old Data object stays in place while the grids are rebuilt. Anything in that rebuild that looks at Data may bind rows read with the old column set to grids laid out for the new one. The clearing routine also empties the three grids but leaves the controls in panelTableMarker, so markers from the earlier layout stay on screen.

My fix is to record whether a query had been made, set _Sheet.Data to null before touching settings or tables, and then base the re-query on that saved flag rather than on Data. That way nothing stale survives the rebuild, and the page is only re-read if the user had already queried. I could instead keep Data and only refresh it afterwards. I don't want that: the whole problem is that the old data exists at all while the new layout is built. The clearing routine should additionally clear panelTableMarker's controls so markers are rebuilt from nothing.

There are two edge cases. If nothing was queried yet, both paths must stay quiet and not start a query. If the settings change fails, the previous settings are probably restored and the error shown, and the page should still be re-read because Data was dropped. A test should cover four things. Changing settings after a query re-reads the page with the new columns. Showing a table keeps the offset. Neither path queries when no data existed. Marker controls do not pile up after repeated rebuilds.